The purchases screens need regression coverage for four behaviours. A partly received purchase order should still count the money not yet delivered in the orders page "waiting" figure. Paying a supplier when the till was opened in a later session should offer cash from the till, show its float, and also offer a bank method. Voiding a bill should use the reason picked in the void question. The waiting page should show its title, way back and empty state, and a to-pay row should open the payment for its supplier. Without these tests, regressions in any of them would go unnoticed.

The existing purchases tests all start from one helper that launches a fresh shop in a new temp folder, seeds it through StartTests.SeedShopAsync, and opens the shell with the administrator signed in. Every test therefore runs in the first session of a just-created shop. The till case depends on that not being so. I want the shop to have gone through its first run already, so its till is known at startup, and then open the till with a float and pay a supplier from it. A first-run host cannot reproduce that.

To get there I need a second starting point that launches, seeds, disposes the host and the launch result, and then launches again against the same folder. StartTests.LaunchAsync currently always builds a new temp folder, so I will give it an optional folder parameter that falls back to the generated path when none is passed. Existing callers keep their behaviour. On the second launch the seeding helper must not run again because the shop already exists. I sign in directly with the owner's password via host.Authentication and host.Permissions.SignIn, the same way the seeding code signs the administrator in. I considered reusing the seed helper's sign-in, but that helper also does the first-run setup, so a plain authenticate-and-sign-in is cleaner.

In the partly received order test, both lines are 20 units at 400, so the order totals 16,000. After fifteen of the twenty oil bottles are received, the remaining five bottles are worth 2,000. The waiting tile on the orders page should still mention that amount instead of dropping the order once any receipt exists. While saving the receipt the cost dialog may appear, so I answer it in a loop until it closes. Then I wait for receipts.IsDocument before I read the orders tiles again.

In the till test I open the till with 10,000 and begin a payment to the only active supplier. I assert three things: some method is not cash, the account balance line shows 10,000 because cash from the till is the first choice, and a 4,000 payment submits. A float that is not counted, or a missing bank option, would fail it.

The void and waiting-page tests drive the visual tree rather than the view model, because the bindings are what I am checking. In the void test I find the ConsequenceDialog named VoidPanel and check that its ListBox is bound to VoidReasons. Then I pick the third reason, click PART_Confirm, and wait until the bill can no longer be voided and the question has closed. In the waiting-page test I check that the DocumentHeader named WaitingHeader carries the waiting title and the back text, and that the EmptyStateCard named WaitingEmpty shows its heading. On the to-pay list, clicking the visible row button should land on the supplier payments page with the pay panel open for a real supplier.

These tests need a using for the payments application namespace, which probably holds the till session verdict and the payment method types. Timing-sensitive waits all go through StartTests.Until, most with a diagnostic message, so those failures say what state the page was in.